The shared game-session and game-options objects can each be reached through several accessors, some with unclear one-letter names such as `GameOptions.j()` and `GameSession.b()`. Callers should use one clearly named accessor per singleton, so the code reads consistently and stays easy to follow, with no change in behaviour.

In this file, `GetRoomID` and `GetPlayingModeString` reach the session through `GameSession.GetCurrentUser()`. `IsChallengeMode` and the challenge-setting path use `GameOptions.j()`. `GameOptions` has both `j()` and a `GetInstance()` that only forwards to `j()`, so there are two names for the same object. Elsewhere the session is also reached as `GameSession.b()`. I plan to rename `j()` to `GetInstance()` and delete the forwarder, rather than keep both. With the old name gone, any call site I miss fails to compile instead of quietly living on.

For the session, I will point both `GetCurrentUser()` and `b()` callers at a single `Instance()` accessor. I still need to check that those two really return the same object. Every user of these accessors needs the same edit, including the waiting-room UI, the chat and score-list controllers, and the inventory code. A test should confirm that `GetRoomID` and `IsChallengeMode` return the same values as before. It should also confirm that after the challenge mode is set, `IsChallengeMode` reports the new value.